When a backup path would come out longer than 250 characters, the code shortens the name to the first 50 characters of the cleaned subject. If the subject is shorter than 50 characters, that shortening throws. The per-item catch absorbs the error, so the message or attachment is silently not written. Long destination folders with short subjects should still save every item, using the whole subject when it is under 50 characters.

In three places, the code builds a path from folderbackupPath or tempPath plus emlfileName: the .eml save path, the attachment-style path with TNC8U7Vs4g as the extension, and temporaryEMLpath. Each checks whether the full path exceeds 250 characters and, if so, falls back to emlfileName.Substring(0, 50). A long path does not mean a long subject. When the base folder is deep, a subject of a few characters still pushes the path over the limit. Substring(0, 50) then throws ArgumentOutOfRangeException, the item-level catch swallows it, and the item is lost with no sign in the output.

The fix is to cap the length at Math.Min(50, emlfileName.Length), so short names are kept whole and long ones are cut as before. I could drop the fallback whenever the name is already short, but clamping keeps the three sites uniform and behaves the same for names of 50 or more. Note that a short name in a deep folder can still give a path over 250. This change does not handle that; it only stops the exception from Substring. An empty emlfileName gives Substring(0, 0), which is fine.

The same pattern appears in all three spots, so all three must change together. The comment above the first check that describes the exception should be reworded to say a shorter subject is used whole. Tests should use a base folder long enough to exceed 250 with subjects of 10, 50 and 80 characters. They should confirm that no exception occurs, that short names are kept unchanged and that long ones are cut to 50.